The test helpers that build and decode the stations' wire frames encode text with the machine's default encoding. On the test host that default is UTF-8, but the lot's Chinese Windows PC and its devices use GBK. Chinese plates and messages therefore come out as the wrong bytes and wrong lengths in frames. Tests should produce and read the real GBK bytes, whatever host they run on.

Today PM15Wire's Text(string, int), Text(byte[], int, int) and Cat all go through Encoding.Default. On a host whose default is UTF-8, "沪" becomes three bytes instead of two. That shifts fixed-width fields like the plate slot and produces strings the real station would never send. Decoded replies come back garbled the same way. I'll pin the encoding to code page 936 in one shared static field, Gbk, and use it in all three helpers, so nothing depends on the host's locale. I'm choosing that over a per-call encoding argument because every station speaks the same code page. Code page 936 is probably not available on .NET Core without registering CodePagesEncodingProvider, so I still need to check that the registration happens somewhere before the field initializes.

Text(string, int) copies into a fixed buffer with no truncation, so a GBK string longer than size still throws, as before. A plate of up to 8 bytes fits a 10-byte field. Other tests that built hex through StringToByte.Get_StrTo16No carry the same UTF-8 assumption. The pay-station PlateHex gets a GBK hex helper, and the LED and Android expectations become literal GBK bytes such as BBA6413132333435 for "沪A12345". Tests should pin exact byte sequences and byte counts for Chinese text, not round-trips through the same encoder.